Editing a history entry's quantity has two problems. While the prompt is open, the edit button still looks enabled and can be tapped again. After a successful save, the summary line loses the goal that it showed before. The button should appear disabled during the edit, and the summary should keep showing the goal.

QuantityEdit sets quantityEditCanExecute to false before it awaits userDialogs.PromptAsync, and sets it back to true at the end. Nothing raises CanExecuteChanged, so a bound button never queries the command again and stays visually enabled. I'll call ChangeCanExecute on quantityEditCommand, cast as Command, right after each flag change. The null-conditional cast covers the case where the command has not been created yet. The same fix is needed for moveNextCanExecute in the other view model.

When a positive quantity is entered, Summary is rebuilt as only the quantity and the lowercased unit description, followed by the tail of the old summary from its first comma. That drops the goal part. I'll format it as quantity, unit, then a parenthesised AppResources.GoalNoCap with QuantityGoal and the unit again. This probably matches how the summary is first built elsewhere, which I still need to check. The Substring still depends on a comma being present.

A test should check that CanExecute is false and that CanExecuteChanged fires while the prompt is pending. It should also check the exact Summary text after an update.